Round-tripping objects through the JSON object layer loses or garbles data. Deserializing a list, dictionary or nested object can produce null or fail when the source value isn't the exact expected type. Serializing a generic dictionary breaks on the entry's key and value lookup. Aliased fields and auto-property backing fields get the wrong JSON keys. Output keys should match the alias or the property name, and these values should convert correctly.

In the value-to-object dispatch, I cast the value with `as Varray`, `as IDictionary` or `as Json` before calling `GetListObject`, `GetDictObject` or `GetMazyObject`. Any value of a different runtime shape silently becomes null, and the builder gets nothing to work with. The builders probably accept a plain object and can inspect it themselves, so I'll pass `value` through unchanged rather than adding more casts. I still need to confirm those signatures and how each handles mismatched input. In the dictionary path, when the type is generic I set `entryType` to the first generic argument, which is the key type. `GetProperty("Key")` on it then returns null or the wrong thing. The entry type should be `KeyValuePair<,>` built from all of the dictionary's generic arguments. The array branch keeps using the element type.

In `AddJsonProperty`, the alias branch writes `field.Alias.Value`, but the alias text is `Alias.Alias`. Compiler-generated backing fields have names like `<Name>k__BackingField`. These should be keyed by the property name between `<` and `>`, which is how TypeMemberCache probably looks them up on read. I'll handle that only when the name starts with `<`, and keep the alias taking priority. Tests should round-trip a `Dictionary<string,int>`, a list, a nested object, an aliased field and an auto-property, and check the emitted keys.